Three bugs in the sled script. The crash popup is supposed to slide into view about a second after a crash, but it appears instantly. The gas timer label always shows raw seconds, even when it should show minutes. The "greatest braap ever" record is saved with the current meter value instead of the new high score, and the in-memory record is never updated. Fix all three.

The crash paths, both the one inside the main update and the separate crash handler, call `WaitFor(1.2f)` as a plain method. Because it returns an IEnumerator, nothing runs. The popup is then moved to `centerParent` on the same frame, so there is no delay. Wrapping the call in `StartCoroutine` alone would not help, because the move still happens right after the call. So I'm moving the reposition and the log into the coroutine, after the `WaitForSecondsRealtime`. Realtime makes sense because the game may be paused or time-scaled on a crash. `crashPopupBool` is still set immediately, which keeps a second crash from starting another coroutine.

In the gas timer, the minutes branch sets the text, but an unconditional line afterward overwrites it with seconds. Making that line the else branch fixes it. In the braap record, the `highScore > greatestBraapEver` check saves `braapMeter`, not `highScore`, and leaves the field unchanged, so later comparisons use a stale value. I'll assign the field and save `highScore`.

The test should check that the popup is not at `centerParent` right after the crash or after a short run of steps. It should then check that it is there once enough steps have passed to cover 1.2 real seconds.